Several work-with smart parts each expose WorkWithMode, FillMethod, FillByRow and SelectedRow as ordinary public properties. Nothing ties them to the shared IFilteredView contract, so callers cannot drive these views through that interface. They need to take part in IFilteredView, so any filtered view can be set up and read the same way.

Today vwConfigurationsUserControl declares WorkWithMode and FillByRow as write-only properties that store the value and call SetSmartPartInfoInformation to retitle the smart part. FillMethod only stores m_FillByMethod, and SelectedRow returns m_RowSelected. The members match IFilteredView in name and type. In VB, though, a class member satisfies an interface only through an explicit Implements clause, so these members are not bound to IFilteredView now. I'll add Implements IFilteredView.X to each of the four properties. The same needs doing in the sibling controls: sNonEmployeeUserControl, eaMobileMaintenanceWorkWith, vwTransactionByTypeUserControl, vwMissingStockByLocationUserControl and the SmartParts ones. Where IFilteredView isn't imported, I'll use the fully qualified Deklarit.Practices.CompositeUI.IFilteredView.

I keep the existing public members rather than writing separate private interface implementations. That way direct callers still compile and the setter behaviour, retitling on mode or row but not on FillMethod, stays exactly as it is. Each class also needs an Implements IFilteredView statement. That probably lives in the class header or in another partial file, and I still need to check it. A test should cast each view to IFilteredView, set the mode and row through the interface, confirm the title updates, and confirm SelectedRow comes back unchanged.